In the tracking trend chart, the colors picked in the trend configuration for "max peak index" and "last evaluated peak index" land on the wrong curves. Choosing a color for the max peak index recolors the last-evaluated curve, and the reverse. Users rely on these colors to tell the two peak-index series apart, so this mix-up makes the chart misleading. After the fix, each picker's color should appear on the curve it is labelled for, for both the line and its symbols.

Right now, when the config control's settings are applied, CTracking colors SeriesList(0) of ChartGroups(0) from CColorPickerLastEvaluatedPeakIndex and SeriesList(1) from CColorPickerMaxPeakIndex. It sets both LineStyle.Color and SymbolStyle.Color on each series. The symptom is that the colors are swapped, so the series order in the chart is probably the opposite of what this mapping assumes. Series 0 likely carries the max peak index and series 1 the last evaluated one. I should confirm that against the code that fills the series data before relying on it.

The smallest correct fix is to swap which picker feeds which series index. I considered reordering the series where the data is added instead. That would likely ripple into data binding, legend text and anything else that addresses the series by index, and the data side is probably already correct. I'll keep line and symbol colors tied to the same picker so a curve's dots always match its line, which matters because ShowDot can be toggled from ValueMarksVisible. The ChartGroups(1) plausibility-range coloring stays as it is.

I also need to check whether any other place maps these pickers to series indices, such as initial default colors, saved-settings loading or legend labels. If one does, it needs the same correction, or the colors will flip back after a reload. Separately, the two-axis trend control now makes AxisY2 visible explicitly, which goes along with showing the second chart group. A test should set distinct colors in the two pickers, apply the configuration, and assert that the series holding max peak index data has that picker's color on both its line and its symbols. It should check the same for the last evaluated series.